The team screen code is hard to read because of leftover naming and noise. Offer buttons are held in variables called actionInfo, the tutorial step lookup result is called entryByIdAndStep, and the flags for the shop overlay still say "HiredSaleScreen" even though they track ShopScreen. Session variable assignments carry explicit casts that add nothing, and the map button handler uses an over-indented throwaway local. I want this cleaned up so the names say what the values are and the code reads naturally, with no change in behavior, so future edits to this screen are less error-prone.

Today the class works, but several names mislead. In the update logic that decides whether heroes are active, two booleans are named isHiredSaleScreenVisible and isHiredSaleScreenTransitioning, yet they are filled from ShopScreen.IsVisible() and ShopScreen.IsTransitioning(). The comment above activeHeroes already talks about "the communications or shop screen", so the variable names are the odd ones out. In the offer-button building code, three nearly identical blocks create a TeamOfferButton and store it in actionInfo, with its transform in actionInfoTransform. These are not action infos, they are offer buttons. In the tutorial resume path the looked-up TutorialStepEntry is called entryByIdAndStep, which describes the lookup method rather than the value.

The plan is to rename locals: the shop flags become isShopScreenVisible and isShopScreenTransitioning, the offer locals become offerButton and offerButtonTransform, and the tutorial local becomes tutorialStep. Each rename is confined to a method or block scope, so I only need to make sure every use inside that scope is updated. The activeHeroes expression is the one place the shop flags are read besides their declarations. The three offer blocks each declare their own locals in separate if scopes, so reusing the same new names in all three is fine, just as reusing actionInfo was.

I also want to drop the explicit (SessionVariable<bool>) casts where lastKnownEventsIdsUpdated is set to true and where purchasesRestored is set to res. This relies on SessionVariable<bool> having an implicit conversion from bool. The cast syntax suggests some conversion exists, and lastKnownEventsIdsUpdated.Value being read nearby fits that, but I still need to check that the operator is declared implicit, not explicit. If it is explicit, removing the cast won't compile, and I would keep the cast. Assuming it is implicit, the generated code is identical.

OnMapButtonClick stores the GameLogic singleton in a local named instance, indented one level too deep, then calls SwitchToState on it. Collapsing that into a single call on MonoBehaviorSingleton<GameLogic>.Instance is clearer and fixes the indentation. The singleton is fetched once either way.

I considered pulling the three repeated offer-button blocks into a helper, since the only difference is which Init method runs. But this task is about readable names, and a helper would change the structure and need a delegate or an extra parameter. I'll keep the duplication for now and just rename, so reviewers can verify the change line by line. Extracting can be a separate cleanup. Nothing outside this class refers to these locals, so no other file needs changing.

There is no new behavior to test. The bar is that it compiles and that team screen behavior is unchanged. That means heroes still hide only when the communications or shop overlay is fully shown and not transitioning, offer buttons still appear for first-time, second-time and usable pack offers, and the map button still switches to the campaign selector. Any existing tests or a manual pass over those flows should pass exactly as before. The one real risk is the implicit conversion, and the compiler will catch that.